Inside the formula evaluator in gCalcs, the rules for reading an @IF part are written as a lambda local to the one method. That lambda trims the part, turns '' into empty text, and keeps the closing space on the missing-item prefix. Because it is local, nothing else can reuse or test those rules, and they clutter the evaluator. I want them to be a named piece of the class with the same behaviour for every @IF.

Today the evaluator builds a Func(Of String, String) called fText at the top of the method. It is built on every call, including formulas that never reach the @IF case. It trims its input. It maps the two-character text '' to an empty string. If the trimmed text equals gApp.NOTFOUNDTEXT trimmed, it gives back gApp.NOTFOUNDTEXT with its trailing space. That space matters because the link name follows the prefix in RecordID. The @IF case applies fText to the condition's left side, its compared value, and whichever branch it picks.

I'll move this into a Private Shared Function on gCalcs. It uses nothing from the evaluator's scope, so it doesn't need to be a closure. A shared helper also puts the explanation in a summary comment where it belongs. I'm keeping the body exactly as it is and in the same order. The NOTFOUNDTEXT check runs after the '' check on the trimmed value, so the result for every input stays the same. The four call sites only change the name they call.

Edge cases a test should hold on to:
- A branch of just whitespace still trims to empty.
- '' surrounded by spaces becomes empty.
- A branch that equals NOTFOUNDTEXT apart from outer spaces comes back with its closing space.
- A "!" inside a value before the condition's "=" is still split as before, because the index logic is untouched.

The rewritten UI tests in other files don't seem to touch this path.